The command handlers in this file no longer build against the updated communications and shared libraries. Many enum members they use have been renamed or regrouped: connection states, program storage, storage masks, transfer flags, item capabilities, item origin, project components, and task-dialog buttons and results. One namespace import is also stale. The file needs to compile again, and each handler should still do what it did before. That covers the new-item selector filter, copying an item and pushing it to the controller, restoring from a backup, and switching connection modes.

Today this file refers to library enums by names that no longer exist. The connection-mode handlers compare controller.ConnectionState against Sync, Tool, Direct and NotConnected, then pass the same value to mw.SetConnectionState. The copy path returns early when remoteState.Storage is not ProgramStorage_t.StorageNone. It picks StorageMask.Flash or StorageMask.NonVolatile for BeginTransfer and builds a TransferToControllerContext with User | Forced. The new-item selector filters on ProjectItemTypeCapabilities.Content. The save call uses ProjectComponent.Project, and the backup restore clears ProjectComponent.Layout and ItemsContents. Other files in the same effort make the same kind of rename, for example SupportsLocalDeleting becoming UserCanDelete and Outlook.Info becoming Information. So this is a coordinated follow-up to the library rename, not a local bug.

The mechanical renames are simple. ConnectionState gets a Conn prefix and NotConnected becomes Disconnected. ProgramStorage_t.StorageNone becomes None. ProjectComponent values become ProjectFile, DesktopLayoutFile and ItemsContent. ItemOrigin.ExternalFile becomes Imported. I keep the structure of every condition, so each connection handler still skips when the controller is already in the target state or mid-transition. The restore code still XORs components out only when the matching setting is off. The using for Aga.Controls.Tree.NodeControls no longer seems needed, so I drop it. The build will tell me if anything still relied on it.

Some mappings are not one-to-one, and I have to be careful with them. The restore confirmation used CancelFilesOnly and tested for FilesOnly. I move it to OkCancel and test for OK, and I update the comment to say that only OK continues. The capability filter moves from Content to UserCanCreate. That is probably the closest remaining capability, but it may change which items the selector lists, so it needs a look. For the transfer, I map Flash to internalStorage and NonVolatile to all. For the flags I end up with None | None. That combination carries neither the forced nor the user-initiated meaning that the surrounding comment still describes. I am not comfortable leaving this as if nothing changed. Before finishing, I need to check in TransferToControllerFlags whether forced or user-initiated members still exist under other names. If they do, I use them. If the semantics really changed, the comment has to be corrected.

I considered adding local aliases or extension shims so the old names keep working. I reject that because it would hide the library's new vocabulary and leave two names for every concept. Updating the call sites directly keeps the code readable against the current API. It also matches what the sibling files are doing.

For edge cases, the storage choice still depends on whether the new item's Storage equals None. So items with no embedded storage and items with embedded storage still take different masks. The early return for embedded remote items is unchanged apart from the name. The XOR on components assumes each flag is set in the starting value. That was true before and still needs to hold under the new names.

A test should pin down which connection state each handler requests, and that each handler does nothing when already in that state. It should check the mask and flags passed to BeginTransfer and TransferToControllerContext in both storage cases. It should confirm that the restore proceeds only on OK. It should confirm that turning off layout or contents removes exactly the DesktopLayoutFile or ItemsContent component. Finally, it should show which items the selector accepts under UserCanCreate.